Task subscriptions to game events are inconsistent. Some tasks use per-event C# delegate fields like `Build_Plot_Built`, while others go through per-event listener objects. The plot-built task should subscribe the same way as the rest, so every event has one registration path and teardown reliably detaches it.

Right now this task hooks `OnPlotBuilt` into `gameEvents.Build_Plot_Built` with `+=` in `RegisterEvents` and detaches it with `-=` in `UnregisterEvents`. That works, but it ties the task to one named delegate member on `GameEvents`. Other tasks subscribe through their own style: `Staff_Rejected +=`, or `ClassAboutToStart.AddListener` and `OpenStaffCV.AddListener`. Those tasks are moving to a single generic `AddListener<T>` / `RemoveListener<T>` on `GameEvents`, keyed by the event payload type. So I'm switching this one to `AddListener<Built>(this.OnPlotBuilt)` to match.

The handler already takes a `Built`, so the type argument lines up with its signature. The comment says unregister must remove the same handler register added. I keep that symmetry by passing the same method group to `RemoveListener<Built>`. I should probably confirm that removal matches delegates by value equality, not reference equality, since each method-group conversion creates a new delegate. I also need to check that whatever raises plot completion now dispatches `Built` through the generic channel. If it doesn't, this listener never fires. A test should register the task, raise a `Built`, and check that `OnPlotBuilt` runs. It should then unregister, raise again, and check that the handler does not run.